The changelog parsing in the version history converter works, but the code is hard to read. The local results for each changelog format have joke names. The helper that checks a format object labels its result fields as if they were markdown-only, even though the same helper serves the plaintext and tags formats. There is also a null-forgiving operator on a plain numeric value, where it does nothing. I want names that say what the values are, so the next reader isn't misled about which format is being handled. Parsing behavior must not change.

`ValidateChangelogObject` takes a format object by `ref` and gives back a nullable tuple through `out`. Per its summary, it fills the tuple only when both `uri` and `modified` exist. Otherwise it sets the object to null and leaves the tuple null. That is why the caller's later `is not null` checks also skip incomplete entries. The caller calls it three times, for markdown, plaintext and tags, and stores the results as `markdownUwUs`, `plaintextUwUs` and `tagsUwUs`. The tuple elements are named `mdUri` and `mdModified`. So the plaintext branch reads `plaintextUwUs!.Value.mdUri`, and the tags branch reads `tagsUwUs!.Value.mdModified`. That suggests markdown data is leaking into other formats, when it is really just a generic URI and timestamp.

The fix is to rename. The out variables become `markdownProperties`, `plaintextProperties` and `tagsProperties`, matching the parameter name `properties` the helper already uses. The tuple elements become `uri` and `modified`, matching the JSON keys they come from. I considered replacing the tuple with a small named record, or splitting the helper per format. Neither earns its keep: the helper is private and static, and the tuple with good element names is clear enough. Tuple element names are compile-time only, and the method is private, so probably only the three call sites in this converter need updating.

Separately, the final assignment ends with `obj.Value<long>("modified")!`. `long` is a non-nullable value type, so the null-forgiving operator there has no effect and only implies a nullability concern that doesn't exist. I'll drop it. The `!` on the `uri` string read stays, since that one matches a nullable reference type. The `!.Value` accesses at the call sites stay too. They rely on the helper's guarantee that a non-null object means a filled tuple, and nothing about that guarantee changes.

This should be a behavior-neutral change. Any tests should keep passing unchanged. The properties worth pinning down are the ones the rename must not disturb. Each format with both fields should produce a `Format` carrying that format's own URI and modified value, with no cross-over between markdown, plaintext and tags. A format object missing either field should produce no `Format` for that slot.